The special-skill cut-in in CutInController still picks its effect by comparing the creature's role type with the old local role enum. The rest of the client now uses the protocol's role types (tank, melee, magic, heal). Switch to those values so each role keeps getting its own cut-in effect.

Right now the switch on state.MyCreature.RoleType casts EnumRoleType.Knight, Fighter, Master and Priest to int. Each case sets fxName from the matching BattleModule name: SpecialSkill_KnightFxName, FighterFxName, MasterFxName or PriestFxName. Other code is moving to DivinaMProtocol.RoleType with TANK, MELEE, MAGIC and HEAL. ConstDataUtil's class-icon lookup and SocialModule's role filter menu already make that switch. If this switch keeps the local enum, it goes out of step with the rest of the client, and it may stop compiling if that enum goes away. I'll swap each case label for the matching protocol value (Knight→TANK, Fighter→MELEE, Master→MAGIC, Priest→HEAL). I'll keep the int casts because RoleType on the creature is compared as an int.

One edge case needs a look. The social filter menu has RoleType.ALL, and any value that matches no case leaves fxName as string.Empty, same as before. I probably need to check that the protocol's integer values line up with what RoleType on the creature holds. I'll also grep for any remaining EnumRoleType uses. A test should confirm that each of the four protocol roles picks its own effect name and that any other value gives an empty string.